Each test file builds its own way into the game. The settings and shop tests load the menu scene with their own steps. They set up a free ride by hand for the pause-panel test, and they keep a private copy of the "answer the device alert" routine. The menu and services tests each carry near-copies of the same steps. These copies have already drifted apart: different waits, and different first-run flags. I want the settings and shop tests to enter the menu, start a free ride and answer alerts the same way as the other tests, without changing what they check.

In this file, Menu() resets the game and SdkHost, then stamps FIRST_LAUNCHED_ON. It registers the scenes, loads MenuScene and steps until Scenes.MenuReached, with a 5-second cap. The pause-panel test repeats part of that: it resets, fills GameSettings for a single-driver Freeride QuickRace on GreenFields, loads the map and runs one second. AnswerAlert reads EtceteraAndroid.CurrentAlert's title, answers "OK" and returns the title. The menu tests have their own Menu(firstRun) that also marks GDPR and the permission prompt as done and runs a fixed 0.3 seconds. The services tests have their own first-launch stamp and answer alerts inline. Each copy is slightly different, so a change to how the game starts has to be made in several places.

The shared TestGame class is already the one place every test calls for a reset, so the common entry points go there. These are the menu entry (taken from the menu tests' version, since it is the more complete one), a race starter that fills GameSettings the way the menus do, a free-ride shortcut, the first-launch stamp, and AnswerAlert. I could have kept thin local wrappers or moved this file's StepUntil-based Menu() into the shared class instead. The menu tests' version has the first-run switch, though, and the menu tests already depend on its timing. In this file, Menu() stays as a small local wrapper: it calls TestGame.Reset, then TestGame.Menu(), then asserts MenuReached, so the settings tests still fail early and clearly if the main menu is not up.

There are some differences I have to accept or check. The shared menu runs a fixed 0.3 seconds instead of stepping for up to 5, so the explicit MenuReached assertion matters here. It also sets GDPR_SHOWN and PERMISSION_ASKED, which this file never did. That makes the start more deterministic, because no first-run dialog can sit over the Options or Garage taps. The old code called SdkHost.Reset and the shared path does not. I still need to confirm that nothing these tests touch (store SKUs, GoogleIAB state, alerts) leaks between tests without it. StoreSkus and GoogleIAB.TestPaid are set explicitly where they matter, but that needs a look.

For the pause-panel test, StartFreeRide(1f) keeps the one-second run and the same type, mode, driver count and map. It also sets laps to 3, the checkpoint amount to 0 and the career event to 0, which a free ride should not care about. It stamps the first launch as well. P.BrakeOnSteer = 2 has to stay before the race starts, so the PausePanel's steeringBrake slider reads 2 when it opens.

Every place that used the local AnswerAlert switches to TestGame.AnswerAlert. That covers the privacy-policy offline check, the garage purchase errors and the offline unlock, and the shop's remove-ads error and offline loop. Because the shared version has the same behaviour, answering "OK" and returning the title (or null), the assertions on "No Internet connection" and on the localized dialog.title.Purchaseerror stay the same. In the other files, MenuTests drops its private Menu and the System using. ServicesTests drops ResetServices and its Label helper in favour of StampFirstLaunch and Make<Text>, and its inline alert handling becomes AnswerAlert.

The tests themselves are the check. Every assertion in this file should still hold, with no expected value changed. That includes the pause slider reading 2, a single opened URL, the alert titles, nothing owned in GoogleIAB and ShowAds still 1. If a settings test now fails at MenuReached, that would mean the 0.3-second run is too short for this path, which is worth knowing rather than hiding.